The text-file converter carries leftover clutter. It has an unused alias `tr` for the reader in its `using` block, and a `desiredX` constant that only repeats `dx`. Both make the layout code harder to read. The converter should behave exactly as it does now, just with plainer code. This is a readability cleanup, not a behaviour change.

Right now the converter opens `page_reader`, which is a `StreamReader` on `data.FileName` in the branch I can see. It then wraps it in `using (StreamReader tr = page_reader)`. In the lines I can see, `tr` is never read. The converter keeps using `page_reader` directly, so I can write `using (page_reader)` and still dispose the same object. I'll search the rest of the block to confirm nothing refers to `tr`.

Then there is `const float desiredX = dx;`, which is used only to position the `TextElement`. It compiles as a const, so `dx` itself must be a constant. The alias adds no meaning, and passing `dx` directly to both `TextElement` constructors gives the same x position. The empty-content branch still gets "\n", so an empty file still yields a non-empty page. A test that converts both an empty and a non-empty text file should produce output identical to today's. The Word converter gets the same kind of redundant-variable cleanup at the same time.